The multi-stream test path in MainViewModel does not build or behave consistently. The protocol check uses a different enum from the one the test config holds. The caller's timeout warning cannot share a lock with the per-stream warning capture. Warnings from all parallel streams should be recorded safely together.

The per-stream runner nested in MainViewModel keeps its warning state behind a private `_warnLock`. The calling code in the other partial now takes `run._warnLock` and `run.CapturedWarnings`. It locks that object before adding the "Streams did not complete in time" message. With the field private, that access does not compile. If the caller used its own lock object instead, its add would not be serialized against the streams writing to the same list. Making the field `internal` is the smallest step that lets both sides share one lock. A dedicated add-warning method would be an alternative. I keep the caller's existing `lock (warnLock)` pattern.

The TCP/UDP branch compares `_config.Protocol` to `ProtocolType.TCP`. The rest of the code treats the config's protocol as `TestProtocol`, so this should compare against `TestProtocol.TCP`. Anything else falls to the UDP branch, so the comparison has to be right. Still to check: other references to the old enum and log-method names elsewhere in the project.

A test should check two things. A TCP config must create the TCP client. A timed-out multi-stream run must end up with the timeout message in the captured warnings alongside any stream warnings.